This lobby screen's code has built up dead locals and misleading names. Several variables are assigned and never read: dice and character levels, the level-up result, a total-experience copy, a background bounds value, and an equipped card reference. Two scroll-position variables have their names swapped, so the "max" one holds the cell's left edge and the "min" one holds its right edge. This makes the snap-into-view logic hard to check against its own comment. The code should be cleaned up so it reads correctly and produces no unused-variable warnings, without changing any on-screen behaviour.

The list-building code for dice and characters declares diceLevel and charLevel, fills them from the owned item, and never reads them. In the character branch, the only reason to call user.GetCharacterInfo is to fill charLevel. The level-up check stores IsUserLevelUp() in bLevelUp and never uses it. The experience bar copies myInfo.Exp into totalExp and leaves it unused. It also gives calcValue and currExp initial values that the branches below overwrite. The card-selection code computes BGBounds from the panel and does nothing with it. The equip-reset loop pulls lUIEquipCard[i].itemData into card and ignores it. None of this is a bug on its own, but the warnings hide real ones, and the leftover level variables suggest the levels matter here when they don't.

The part that actually misleads is the snap-to-view block. Right now xMaxPos is CellBounds.min.x plus the panel's local x, and xMinPos is CellBounds.max.x plus the panel's local x. The tests "xMaxPos < xMinData" and "xMaxData < xMinPos" therefore mean "left edge is past the left of the view" and "right edge is past the right." That matches the comment above them, but only if you read the names backwards. I'll swap the names so xMinPos holds the min edge and xMaxPos holds the max edge, and rewrite the two conditions to match. The comparisons end up exactly as they are now, so the SpringPanel targets (xMin plus half the clip softness, or xMax) don't move. I'm deliberately not changing the logic. The goal is to make the names say what the values are.

For the removals, the main risk is side effects. I'll keep the call to IsUserLevelUp() and discard only its result, because it probably does the level-up bookkeeping or triggers the popup. I drop GetCharacterInfo and CalculateAbsoluteWidgetBounds2 for BGBounds entirely. They look like pure lookups, but I still need to confirm neither one mutates state before I commit to that. Dropping the initializers on calcValue and currExp depends on C# definite assignment. Every path after the currTable null check has to assign both before they are read. If one branch doesn't, the compiler will say so, and that error is the check I want.

The two foothold cases in the goods-info handlers each declare window2. I'll rename it to standWindow so it says which window it is. Each sits in its own switch in its own method, so the names can't collide.

Some related cleanup belongs in the card-info screen alongside this. Its raycast uses a bare 2048 with a comment saying it means layer 11. It is clearer as 1 << (int)eLayer.obj_pawn. Once that is done, the eLayer summary no longer needs to mention the mask number. That screen has the same kinds of dead locals: two unused prevChar locals from GetPrevCharacter, a level/myInfo pair, and a curExp copy. It also has an _EXP that reads better as totalExp. I'll clean them up the same way, so the two screens stay consistent.

Since nothing is supposed to change behaviour, the tests should check behaviour stays the same. In the selection scroll, a cell whose left edge sits left of the view's left bound should spring to xMin plus half the clip softness. A cell whose right edge passes the right bound should spring to xMax. A fully visible cell should not move. The dice and character lists should still show the same Lock, Use and owned states. The experience bar should show the same fill and label both at max level and mid-level.